The rectangular column check (screen 211) and column design (screen 221) give wrong answers in several cases. When the two bar covers differ, the effective depth and the 2a′ test use the wrong cover. When the compression zone is shallower than 2a′, the stress in the bars near the force comes out with the wrong sign. For concrete above C50, the small-eccentricity steel stress assumes β1 = 0.8. The design screen also reports an out-of-plane Ncu that ignores the areas it has just designed. Results should follow the code formulas for every cover and concrete grade.

In the checking algorithm, parameterCalculate sets h0 = h - a1. The field comments have the two covers the wrong way round, but a1 is the cover on the side near the force and a2 is the far, tension side. The effective depth must be measured to the tension bars, so h0 should be h - a2. The branches in solveN, and in the output text, test x ≥ 2·a2 for the yielding case but x < 2·a1 for the non-yielding one. With a far cover larger than the near one this leaves a gap where nothing is reported. The threshold is 2a′, the cover of the bars near the force, so both tests should use a1. In that shallow branch, os1 = Es1·e_cu·(β1·a1/x − 1) is negative whenever the bars should be in compression. The sign has to be 1 − β1·a1/x. The small-eccentricity interpolation hard-codes 0.8, which is only right up to C50, so it should use beta1.

The design class has the same h0 = h - a1 slip. It also scales M and N by safetyFactor in place, so a second calculation scales them again. I'll keep the user's inputs untouched and work with separate factored values. This is better than asking callers to reset M and N, which the existing comment suggests, because the screen recalculates on every button press. Ncu is computed inside parameterCalculate, before As1 and As2 exist, so it uses stale or placeholder areas. It has to move after the design. The code that builds the report text probably needs a look so that it shows the final areas.

Other places that use a1 and a2, such as the large-eccentricity moment arm and the e0 reversal, already look consistent with the corrected meaning. I'll still trace each use once the covers are no longer treated as interchangeable.

For tests, the design belongs in the existing scaling test, where N and M go up by k while safetyFactor goes down by 1/k, so the result must not change. On screen 211, e0 = 1000 should give x = 73.9 mm below 2a′ = 80, with a positive σs1. A far cover of 60 should push x to 99.7 mm and make the near bars yield. C60 with e0 = 50 should exercise β1 = 0.78. On screen 221, the default case should show Ncu = 3512.2 kN from the designed areas, plus the cover-60 and C60 cases.